The test comments and class summaries still carry internal tracking labels such as "Issue 6, D7" and "D23". They mean nothing to someone reading the tests and will go stale. Each comment should describe only the behaviour under test, so it stays readable without those labels.

In ControllersCoreLevelTests, the class summary opens with "Issue 6, D7:". The comment above FixedLevelIsTheMostSpecificSettingOfThatLevel starts with "D7:". The text after each label already says what is being checked: the most specific setting of the asked level wins, and a level without a setting gives an empty row. So I only drop the prefix and capitalise the first word of what remains. The wording stays the same, and only comments change, so the test code and its behaviour are untouched. I am not moving the labels into trait attributes or a shared legend. That would just keep them alive in another form.

The same cleanup applies across the sibling test classes: Demo, Loan, Chek, Voucher, Print, Core and More. I should search for any remaining "Issue" or "D<n>:" markers. Where a sentence now begins with an identifier, as in "ClsDAL", I should check whether capitalising it reads oddly. No new test is needed, and the existing suite should pass unchanged.